When a player earns insane digs partway through a level, they don't start. The game keeps using the normal digging phase already in place, so the insane behaviour never kicks in until the phase is cleared some other way. Insane digging should begin as soon as the count becomes positive.

Today InitDiggingPhase creates an InsaneDiggingPhase only when InsaneDigsCount is positive and _diggingPhase is still null. That only covers the very first initialisation. If a normal phase already exists, for example after a prior dig, and insane digs are granted later, the check fails and the existing normal phase is reused. The doc comment says insane digging is used "only while its count is positive", but nothing actually switches a normal phase over to it.

I'll change the guard so a new insane phase is created whenever the count is positive and the current phase is not already an InsaneDiggingPhase. A null phase still falls under that check, and an insane phase already in place is still reused rather than reset. The branch that replaces an insane phase with a non-first normal phase when the count hits zero stays as it is. A test should grant insane digs while a normal phase is active and assert that the phase becomes insane. It should also check that repeated calls keep the same insane instance.